The session status and message association enums now use one consolidated vocabulary, but the proposal session grain still refers to the old member names. It tags readonly and edit messages as General, queues the generate prompt as ProposalCreation, and moves sessions through Initializing, Pending and Proposalling. These names no longer line up with what the executor-selection resolver and the proposal session handler switch on. The grain needs to use the consolidated names so it compiles and routes proposal messages to the right stage. Its status transitions should mean what the rest of the session pipeline expects.

The grain builds pending messages in three places and sets the session status at several points. When it sends a plain readonly or edit message, it attaches MessageAssociationType.General. When it queues the generate prompt, it uses ProposalCreation and then sets the status to Proposalling after WriteStateAsync. The description-optimization path sets Initializing on the first attempt. It sets Pending on success, on the failure branch and in the outer exception handler. The resolver now maps None to ResolveStageKeyFromStatus and ProposalGeneration to the Generate stage. The handler now checks ProposalGeneration against Openspecing. None of the old names appear in either switch, so this grain is out of step with both.

The fix is a rename to the consolidated members, chosen by meaning. General becomes None, because both route through the status-based fallback in the resolver. ProposalCreation becomes ProposalGeneration, which the resolver sends to Generate and which the handler uses to move toward Openspecing. Proposalling therefore becomes Openspecing, which matches the state the handler treats as already-entered for that association. Initializing becomes Init. Pending becomes Drafting, which I read as the resting status of a proposal before it is submitted. That fits how the hero continuation rule now pairs the Generate stage with Drafting. I could keep aliases or map the old names to the new ones at the boundary. But the other callers are being moved to the new names directly, and a second set of names would only bring the drift back.

I have to keep the order of the queue write and the status change in the generate path. The comment there relies on it: the message must be persisted before Openspecing is seen. The failure paths also must still all reset to Drafting, so a session is never left in Init. That holds for the success branch, the explicit failure branch and the exception handler. One comment still speaks of Pending and Initializing, and it is worth updating so it matches the statuses actually set. Other files that reference the removed members, such as the repository queries and the client-facing status mapping, probably need the same treatment and still need a look.

Tests should check three things. A readonly or edit message carries None and resolves its stage from the session status. The queued generate prompt carries ProposalGeneration and resolves to ProposalStageExecutorKey.Generate. After queuing, the status is Openspecing, and a state write has already happened. For optimization, a test should check that Init is set on the first attempt. It should also check that Drafting is restored after success, after a failed result and after a thrown exception.